When a translation file is saved the way most editors do it (written to a temporary file and then moved over the real one), the running game does not pick up the new text. Edited translations should reload live no matter how the editor saves.

Right now the test starts the host, sets German, then creates the Translations/German folder and writes YabbaDabbaDoo.json directly in place. It then polls Localize("$ydd_drive") for up to 5000 ms, waiting for "Fahren". Writing in place raises a plain change or create event, but many editors write the text to another file and rename it over the target. The watcher probably does not react to renames or moves, so those saves are missed. The test should reproduce that save pattern. I'll write German.json in the plugin folder and then File.Move it into Translations/German/YabbaDabbaDoo.json.

The German folder has to exist before startup. If it is created after Host.Start, a watcher that covers only folders present at startup would miss the new folder, and the test would fail for the wrong reason. So I'll pass a plugin setup callback to Host.Start that creates the folder. That probably means Host.Start needs an optional plugin parameter that runs against the plugin folder. I still need to check the other test files for how that hook is wired. The watcher itself must then treat a rename into a translation file as a change and reload it. It also has to cope with the source German.json sitting outside Translations, so that a stray file in that location does not trigger a reload.